Around the session refresh logic in the auth controller, values that are already doubles or DateTimes are passed through pointless conversions and casts before use. This clutters the code, hides the real types, and makes readers wonder whether a type mismatch exists. The calculation should read plainly and behave exactly as it does now.

Today the code reads the absolute refresh-token lifetime as `Convert.ToDouble(RefreshTokenStore.RTOptions.AbsoluteLifetimeSec.TotalSeconds)`. Later it wraps that variable in `Convert.ToDouble` again before calling `TimeSpan.FromSeconds` for `AddOrUpdateSessionAsync`. `TotalSeconds` on a TimeSpan is already a double, so both conversions do nothing. The local can simply take `TotalSeconds` directly, and `TimeSpan.FromSeconds` can take the local. The `<= 0` fallback to 86400 and the lifetime handed to the session service stay the same.

The same cleanup applies in the token endpoint's refresh path. There, `(DateTime)codeInfo.AuthTimeUtc` is cast before `GenerateIdToken`, while the nearby `GenerateAccessToken` and `GenerateRefreshTokenAsync` calls pass `codeInfo.AuthTimeUtc` without a cast. So the cast can go, and `AuthTimeUtc` is passed the same way to the ID-token call. I still need to check that `AuthTimeUtc` really is a non-nullable `DateTime`, so the code compiles the same.

No behaviour should change. Any test that checks the session lifetime equals the configured seconds, with the one-day fallback when the setting is zero or negative, should keep passing unchanged.